In the analysis data box, live centre-of-pressure updates from the pressure pad keep overwriting the display even when the box is not in live mode. Also, loading a swing with no pressure pad data leaves the previous swing's pressure shown. Both should stop: each view should show only the data that belongs to it.

OnLivePressureDataViewCopViewChanged handles the COP view change events from the live pressure data view. Right now it only ignores the pad when _analysisModel.LiveMotionPlateDataView exists and is reporting centre-of-pressure samples. It never checks Mode. So when the box shows a recorded swing, live pad samples still reach it and replace the swing's data. The simplest fix is to return early unless Mode is DataBoxPresentationMode.Live. I'm adding it in the handler, not unsubscribing on mode changes, because the subscription lifecycle is probably tied to the model, and a guard is harder to get wrong.

In the swing-loading path, Pressure is assigned only when SwingAnalysis.DataView.PressurePad is present. When there is no pad data, Pressure keeps whatever was set before. An else branch that sets it to null fixes this. The baseStance handling stays as it is. Tests should check two things: a live COP event in non-live mode leaves Pressure unchanged, and loading a swing without pad data clears Pressure.